The motion homing page shows tabs for homing groups 1, 2 and 4, but there is no tab for group 3. Operators therefore cannot reach or configure the third homing group from this page. The tab row should offer all four homing tabs, in numeric order.

The tab strip is built by calling TAB_Buttons.AddButton once per tab, using the description that TabLikeButtonText returns for each ECODES value. The calls go MOTION_HOMING_1, MOTION_HOMING_2, MOTION_HOMING_4, then TERMINAL_ID. Homing 3 is simply skipped. The fix is one more AddButton call for MOTION_HOMING_3, placed between 2 and 4 so the order matches the numbering. I'm assuming the ECODES value and its text entry already exist; I should confirm that, because this is the only file changing.

The nearby comment says some branches tell the tabs apart. If that code works by tab index instead of by the button text, putting a tab in the middle shifts the positions of homing 4 and terminal ID. I need to check the selection handling and the firstTab logic that follows. A test should confirm that five tabs appear in the order 1, 2, 3, 4, terminal ID, and that selecting each one opens its own view.